The lobby test for the main quest guide checks the guide's quest text, its reward button and its season toggle, but never checks the guide's quest list. Nothing confirms that the list shows season 1's quests in order, each with its number and reward, that rows past the season's quests stay hidden, or that tapping a row switches the guide to that quest. The test should cover the list so that a broken list or row tap is caught, and its summary should say so.

Today the test opens the guide on quest 1, flips to season 2 and back, waits for the fade, and then checks that the reward button is shown before it claims the reward. The scene builder creates the guide's list through PanelList, and up to now every PanelList sits in a vertical scroll view. The quest guide's rows are laid out along a horizontal strip, so the list's scroll view must become horizontal. I will give PanelList a movement parameter that defaults to vertical, so no existing caller changes. Both the quest list and the skill ban grid will pass horizontal. I prefer this to a separate helper or to hard-coding each panel, because the only difference is the scroll axis.

In the test, once season 1 is back, I collect the QuestGridItem components under _objectGridList, including inactive ones, and keep only the active rows. This means the wrap content's spare rows that lie past the season's quests are excluded. I order the rows by their local x position, so the check reads the rows in their left-to-right order along the list rather than relying on child order. Each row should read its number and then its CurrencyIcon count: "1 1,000" and "2 50".

Next, I tap row 2. The quest text should become "Clear the devil castle three times" and the reward button should be hidden, because quest 2 has not started. Then I tap row 1, which brings quest 1 back, and the reward button should show again. Because of that, the reward claim and the card flow that follow still start from the same state as before. The doc comment also needs a line for the list.